In the dressing room, when the dog already wears one hat and I put on a second hat from my inventory, then try on and buy a third, one of the old hats is lost and does not come back to the inventory. Every replaced item should go back to the inventory.

When a cloth from the inventory is put on, DressingRoomBehaviour takes one off its count through the item's substractQuatity, clears the slot's price and updates the cost. It does not record that this inventory item is now the "old" cloth for that slot type. So when a purchased cloth later replaces it, the item worn before that is probably still the one tracked as old. Then only one of the two earlier items goes back to the inventory. I plan to call SetOldClothByType with the ShopType parsed from the type string and the id in the inventory branch. That way it behaves like the other paths that already track the old cloth. I still need to check how SetOldClothByType handles the first worn item so that WinterHat isn't dropped instead.

The test starts with WinterHat worn, one CurlyHair in the inventory and 50 diamonds. It taps CurlyHair, then Crown, and buys. It asserts that Crown is worn and that WinterHat and CurlyHair each have a count of 1.